The scope trace class stores its panel size with the names the wrong way round. `Height` holds the pixel column count and `Width` holds the row count. The class summary and several comments exist only to warn readers about this. The swap makes every bounds check, buffer offset and bitmap size read as if it were transposed, and that invites real transposition bugs whenever someone edits the drawing code. Please make `Width` mean columns and `Height` mean rows, as they do for PictureBox and Bitmap. What ends up on screen must not change at all.

Right now `TraceSBscope` sets `Height = PB1.Width` and `Width = PB1.Height`, and the same happens for PB2 and in `Resize`. From there every use follows that convention. x is clamped against `Height` and y against `Width`. `SetPixel`, `GetPixel`, `SetGreenPixel` and `SetRedPixel` compute the offset as x*4 + y*Height*4. Bitmaps are built as `new Bitmap(Height, Width)`. The sweep wraps with `X %= Height`. The vertical offset is derived from `Width`. The code is internally consistent, so nothing renders wrongly today. The trouble is that reading it requires mentally swapping every occurrence, and the doc comment and the constructor comment are there only to apologise for that.

The fix I want is a pure rename of meaning. `Width` takes the control's `Width` (columns) and `Height` takes its `Height` (rows). Every use then flips to the opposite name. I could instead keep the fields and add better comments, or introduce names like Columns and Rows. But the rest of the code hands these values straight to `Bitmap`, `Rectangle` and `LockBits`, which all take (width, height). Matching those names lets each call read naturally: `new Bitmap(Width, Height)` and `new Rectangle(0, 0, Width, Height)`. After the rename the explanatory comments can simply go, and the examples in comments need to name the right field. For instance, with `Width` 400, pixel (3,2) is at offset 3212, and a `Height` of 300 or 310 gives a vertical offset of 150 or 175.

Each site has to be checked so that its quantity stays the same. `bytes` is a product, so only its spelling changes. The row stride in the pixel accessors must use `Width`. The clamps in all three line routines must pin y to `Height - 1` and x to `Width - 1`. `Clear` must loop rows over `Height` and columns over `Width` so it still writes bytes in row-major order. In the sweep, the Mode 1 stop test, the Mode 2 modulo and the `X < Width && X1 >= X` guard all concern columns. The eraser lines and the three-column blanking at `X == 0` run down the full `Height`. The grid-dot loop counts rows, so it uses `Height / Setting.ScopeGrid`. In `DrawScope`, `j1` counts vertical grid lines across `Width` and `j2` horizontal ones down `Height`. The `ShowStep = Width - 5` case is also a column count.

These fields are public, so the rename reaches outside the class. The sibling scope class uses the same swapped pair and should change the same way, or the two would disagree. `MyGraphics` should follow too. Its constructor parameters become (width, height) in the same positional order, so existing positional callers probably keep working. One caller writes `Scope[0].Width = WScreen` directly. To keep behaviour identical, it has to target the same storage it does now, which after the rename is `Height`. Whether that value belongs there at all deserves its own look rather than being folded into this change.

One edge to watch is that the `Bitmap` in the settings-bar drawing code is sized like the panel but drawn on PB2. Only the argument names change there, not the size. I also need to be sure no assignment is half-converted. A single leftover `Height = PB.Width` would silently transpose the buffer on a non-square panel. On a square panel it would go unnoticed.

A test should use a deliberately non-square panel, say 400 by 300. It should check that `Width` and `Height` equal the control's dimensions, that `Image()` returns a bitmap of that size, and that `SetPixel` at (3,2) writes at offset 3212. The vertical offset for 300 and 310 rows should come out as 150 and 175. Rendering a fixed signal should produce the same pixel buffer both before and after the rename.